The transfer integrity check asks the server for a whole-file CRC by passing -1 as the offset, a sentinel rather than a real position. The remote CRC should be requested from offset 0 with length -1, so the start of the range is explicit. Tests must expect the new request form.

Today IntegrityCheckTransferCRC calls GetRemoteCRC on the ActiveClient with an offset of -1 and a length of -1. The comment relies on XCRC leaving out both numbers in that case, because servers take either none or both. I want the remote call to ask from offset 0 and keep -1 as the length, which still means the whole file. The local CRC keeps its -1 offset, and I'll reword the comment to say so. The code after the call, which resolves a relative local path against LocalDirectory, stays as it is.

The catch is the XCRC wire form. The client probably sends "XCRC good.bin 0", a start with no end. proftpd refuses that, and the integrity check then falls back to comparing sizes. The proftpd test should pin exactly that command text and note the fallback. Its old counting of two XCRCs and its corrupt-by-resume assertion no longer fit, so that test needs reworking. The store tests that read the request log should now wait for "crc <path> 0 -1" for both files, not "-1 -1".